The Speech Trainer window opens as an empty shell. The controller list is blank, no phrase data, aircraft profiles or flight-plan airports show up, and the Listen, Practice, Replay, Train, push-to-talk and audio-log buttons do nothing when clicked. When a user picks a controller, the list of interaction category names changes, but the interaction categories behind it stay stale. The trainer should open ready to use: its data loaded, every button working, the first controller already selected, and the categories matching whichever controller is chosen. Without that, speech practice cannot be done at all.

The window's XAML creates SpeechTrainerVM with no arguments, and the class has no parameterless constructor that sets anything up. So speechMgr and grmrDataMgr are never created, and DefinedInteractionSubjects, ControllerTypes, ControllerNames and the other collections stay null. None of the VMCommand properties the buttons bind to are ever built. A binding to a null command is simply inert, which is why the buttons do nothing. The real gap is the missing setup, not broken handlers.

I'll add a parameterless constructor, because that is the form XAML instantiation needs. Passing arguments in from the view would mean reworking how the window creates its view model. The constructor builds SpeechMgr on ComChannelMgr.ActiveChannel and a GrmrDataMgr. It takes the interaction subjects from ATCMgr.ControllerInteractionSubjects and derives the distinct controller types and their enum names from them. It creates empty collections for the selected category names, the phrase types and the recognized interactions, and loads the aircraft profiles. It reads the departure and destination ICAO codes from DataMgr.GPSFltPlan using null-conditional access, since there may be no GPS plan loaded. It also sets the Practice button text and the press click mode for the PTT button. Then it wires every command to its existing handler and its CanClick or CanRelease predicate. That includes both PTT-press forms, the parameterless one and the VMCommandT that takes an argument.

Order matters. SelectedProfile and SelectedControllerType go last, because their setters probably raise notifications and work with the collections. The controller setter in particular clears and refills SelectedInteractionCategoryNames and filters DefinedInteractionSubjects, so both must already exist. I only select ControllerTypes[0] when the list is non-empty, so an empty subject list leaves nothing selected instead of throwing.

The second problem sits in that controller setter. It rebuilds the category names in place and raises the change by name, because List<T> raises no change events and an equality check would treat the same list instance as unchanged. SpeechInteractionCategories, the typed list of SpeechInteractionType values, is never recomputed there, so it drifts from the names. I'll assign it a new, filtered and distinct list in the same setter. A fresh instance passes the setter's equality check and notifies on its own. I'm keeping the in-place update of the names list as it is, since that behaviour is intentional.

Other parts still need a look. The CanClick predicates may read speechMgr or other state at startup, so I should check they cope with what the constructor has set by the time the commands first query them. A test should create the view model and check that every button command is non-null, that ControllerTypes holds distinct values with ControllerNames matching them, and that the first controller is selected. It should also check that switching controllers updates SpeechInteractionCategories and SelectedInteractionCategoryNames to the same filtered set. Finally, with no GPS plan, the ICAO properties should come out null without an exception.